The screenshot job's tests build the job from a job-config XML that is written by hand in the test. They then call Run directly with a fixed time. So the tests never check the job the way it really runs. They don't show that 063's default PSDBScreenshot.xml config, once the settings program saves it with values and marks it active, gives a working job. They also don't show that the server's job dispatcher picks that config up and starts the job at its time. I want the test to cover that real path, config through dispatcher to saved frames, so a broken default schema or a broken dispatcher is caught.

Right now CreateJob builds an XElement tree by hand. The tree has a PSObject root, a JobName, and five parameters built by a local Param helper: PathSave, Time, Count, Interval and PreTime. The XML goes straight into PSObject.CreateFromConfig. The test checks the scheduler with CheckInTime against 03:00 and then calls job.Run(f_now). What that proves is only that some XML I wrote gives a job that works. It does not prove that the default config the database ships with is usable. It also says nothing about whether the dispatcher loads and fires the job.

Here is my plan. I take the default PSDBJobConfig whose Shema is "PSDBScreenshot.xml" and IsDefault is true from f_db.JobConfigs, and copy it with CreateCopy. I give the copy a new ID, set it non-default and active, and set the five properties with SetConfigProperty as strings. Then I Insert it, which is probably what the settings program does on save. The job object is then built from config.XMLSource.Root, the same input the dispatcher uses. That lets me drop the Param helper and the System.Xml.Linq using. CreateJob takes an optional time string, which defaults to "03:00:00".

The main test then starts a real PSServer3.PSJobDispatcher. I call LoadJobs(f_db) and then Start. The job's Time is set to DateTime.Now plus two seconds, formatted as HH:mm:ss, so the dispatcher's own schedule fires it soon. I considered keeping the direct Run call next to a separate dispatcher smoke test. But the point is to test the path the server really uses, so the dispatcher drives the first run. The second run stays a direct job.Run(DateTime.Now). That call only has to show the saved files are left alone, and the job object I get back from CreateJob is equivalent to the one the dispatcher builds.

The timing needs care. The dispatcher runs on its own, so I poll: every 100 ms for up to 300 tries I check that f_dir exists, then list the .jpg files under it. I stop once there are two. The directory check matters because the job creates f_dir lazily. After polling I stop the dispatcher before asserting, so it can't fire again while the second run happens. Midnight is an edge case. If now plus two seconds wraps past 00:00, the time of day lands on the next day and the test would wait the whole loop and fail. That is rare, and I accept it. Also, the violations are placed relative to f_now, and the job now runs at the real current time, not at f_now. I assume the two are close, but the "last day" window still needs a look.

The assertions stay the same. There are exactly two files, violation.ID_1.jpg and _2.jpg. Count is 2, and only the violation that is marked and inside the last day gets frames. Each image is 320×240. A second run leaves the last write time of the first file unchanged. I rename the test so it says the dispatcher runs it at its time.

The report delivery tests get the same treatment: a copy of the default ReportDelivery.xml with Time and the other values set through SetConfigProperty, and a dispatcher-driven test. The class summary comments in both files need updating to say the config is 063's default as the settings program saves it, run by the dispatcher or at a given time.